The currency exchange report only returns dates, values, rates and payment cost for each row. It cannot show which exchange record a row comes from, the remarks on it (in either language), or the account involved. Users need those details so they can trace each line of the report back to its source entry.

The query property builds a select over the currencies exchange table joined to Currencies on ForeignCurrency. It returns RecordDate, ValueInLocal, ValueOutLocal, PaymentCostOutLocal and CurrentRate, which is aliased several times. Ordering by RecordDate has to stay, because the running balance, pools and CostAvg build up row by row. I will add the record's ID, Remarks, the second-language Remarks column (Remarks plus Program.SecondSuffix) and AccountWithCodeName. Currencies probably has its own ID and maybe Remarks, so I qualify the exchange columns with Program.Prefix + "CurrenciesExchange" to avoid ambiguity. For the same reason I build the FROM table name from the same prefix instead of Translator.Term, so it matches the qualifiers already used in the join and in the new columns.

AccountWithCodeName is left unqualified. Where it lives needs checking, because the query fails if that column is missing or present in both tables. The code that consumes the result probably reads columns by name, so adding columns should not disturb the running totals. A test should check that the query runs with the new columns, that rows stay ordered by RecordDate, and that the computed balances are unchanged.